The test phone always simulates the devices from the example devices file in the stubs folder. Tests that need a particular simulated device, such as a B3100 with a given software version and customer, cannot get one through the phone. They should be able to supply their own device list when starting a phone.

The Phone constructor builds its environment values from three things: the test server's base address, the prefs path, and a fixed path to devices.example.json under stubs/Plugin.BLE. That path is resolved from the caller's file path, so every phone sees the same Bluetooth devices. The property fixture is moving off its in-process SimBluetoothLE and onto a real phone in its own load context. It therefore has to describe its own device, and the way to do that is to hand over a JSON file it writes to the temp folder.

I will add an optional devices parameter that falls back to the example file when it is null, following how prefs already works. It must sit before the [CallerFilePath] src parameter so that the caller-path default still works. Existing callers that pass nothing keep the example devices. A test should check that a phone given its own file finds that device in range. The property fixture, which binds its written device, covers this.